When a barcode is rejected (for example manipulated data, an unknown public key, or an unsupported length), the main window still shows the previous valid ticket's header fields, such as the instance number. Rejected barcodes should leave those fields empty (instance number "0"), so stale data isn't mistaken for the new scan.

Right now `EFS` is reset to a fresh `sEFS` only deep in the parsing path, right before the fixed header is read from `TextString`. Every early exit comes before that point, so a failed check leaves the last successful ticket's `EFS` in place: a certificate-loading failure, a missing public key, a length that isn't supported, or a signature mismatch. The form then shows the old `berInstancenr` and related fields beside a red rejection remark. This is the same kind of carry-over the existing comment already describes for `ergebnis`.

I'll move the reset up to the start of the method, next to `sFehlertext = ""`. Every call then starts with a blank `EFS` whatever path it takes, and I won't need to clear it at each return. The reset deeper down becomes redundant and goes away. The test helper `Pruefen` needs to accept an existing window so that one form can be reused. The test first checks a valid ticket and asserts instance "4711". It then checks each bad barcode in that same window and expects "0".